Two bugs show up in the safety audit data layer. First, deadline lists come back in the wrong order. When a deadline has names in several languages, the sort key should be its display order in the display language. Instead, a copy from another language, offset upward, can win. Second, Custom1 installations on a schema older than 0.99 fail or read the wrong field when loading ratings, because Factor is read from a column that the query does not return. Deadline ordering should follow the display language, and ratings should load correctly for every combination of schema version and customization.

The deadline query groups rows per DeadlineId across languages. For the sort key it uses the row's DisplayOrder when LangCode matches @lang, and otherwise DisplayOrder plus 1000000. The intent is that the display-language value wins and other languages act only as a fallback. Taking MAX picks the opposite: any non-display-language row, pushed up by 1000000, beats the real value, so sorting is driven by foreign-language orders. Switching the aggregate to MIN makes the display-language row win whenever it exists, and falls back to the smallest offset foreign order when it doesn't. The Name column still uses MAX with the padding trick, and I leave that alone.

In the ratings loader, the SELECT always has eight fixed columns, indexes 0 through 7. ColorId is appended only when Globals.Version099OrLater is true, and Factor only for the Custom1 customization. The reader always takes Factor from index 9, so on a pre-0.99 Custom1 schema Factor actually sits at 8, and reading 9 goes past the end. I compute the index from the same condition that builds the SELECT, so the reader and the query can't drift apart. I also correct the comment, which claimed Factor is read at 9 only when ColorId is present.

Tests should cover all four combinations of version and customization for ratings and check Factor and ColorId values. For deadlines, a test should use a deadline that exists in two languages with different DisplayOrder values and assert that the order comes from the display language.